The updater does not compile against the rest of the project. The update form refers to the progress states by the names INSERT, APPEND and OVERWRITE, but Updater's progress-state enum only knows start, changing and finish. Updater also still calls the byte and file helpers through the full de.quateno.Util path, which other files no longer use. Updater should build again, accept both sets of state names with identical meaning, and read update files and device identifiers exactly as it does now.

The state enum in Updater defines start = 0, changing = 1 and finish = 2. The update form apparently uses a different vocabulary for the same three states. INSERT starts a progress text, APPEND replaces it, and OVERWRITE finishes it. Those names do not exist today, so the form cannot reference them. Rather than rename the existing members and touch every caller of start/changing/finish, I add the three names as aliases whose values are the existing members. Values 0, 1 and 2 stay unchanged, and both naming styles keep working. VB allows duplicate enum values. One thing to keep in mind is that calling ToString on such a value may return either name, so nothing should depend on the text of the enum.

The second problem is the helper calls. readUpdateData in the device-software read path and getString/decodeByte in the identifier, version and firmware parsing go through de.quateno.Util.FileTools and de.quateno.Util.ByteTools. Other files in this batch switch to the short ByteTools name, which suggests the helpers are now reachable without that namespace. I make the same switch here with the same arguments, meaning the same lengths 29, 3 and 32 and the same flags, so the parsing is unchanged. I still need to check that ByteTools and FileTools resolve to exactly one type each from Updater, with no leftover import that makes the names ambiguous.

A test should pin INSERT, APPEND and OVERWRITE to the same values as start, changing and finish. It should also check that a known response buffer still yields the same identifier, software version (decoded value / 1000) and firmware string.